Searching general ledgers in the multiple-selection lookup does not filter the way it should. Typing a code or name should match ledgers by their GL_ID or their NAME, and the GL_ID should be what gets passed on to the receipt's lines. The test should check this same behaviour.

For "GeneralLedgers", the lookup builds its filter from stringSearchColumn, so the column it searches depends on whatever that variable holds. The ledger list is keyed by GL_ID, so matching on the code can go against the wrong column. I'll fix the filter to use GL_ID, keeping the OR on NAME and the quote escaping. Feeding the right value into stringSearchColumn is the other option, but that variable is probably shared by the other lookups, so pinning the column is the narrower change. Whether the ledger rows also expose a separate ID column still needs a look, since other files may change with this.

The existing test filters on TYPE and reads r["ID"], which doesn't match what the screen sends. I'll change it to pass the same string the lookup builds for the input '4%'. It should read GL_ID and expect "4000" and "4100", sorted so the assertion doesn't depend on the query's row order.